Scope resolution treats any file named in a request but missing from the workspace as the scope, whatever the task type. That is only right when the request changes code and so can create the file. For other kinds of request, such as questions or reviews, a missing named file should not be given as the resolved scope with high confidence.

In the scope resolution flow, after the file search runs, a resolved path wins at 0.9 confidence. If that fails and the request spells a path (namedPath) that has no candidates at all, the code returns that path as the scope, also at 0.9, assuming the request is about to create it. That assumption only makes sense when the task type is Modify. For a request that only reads or explains, a file that does not exist cannot be created. Treating it as scope gives a confident decision pointing at nothing. It also skips the fallback that follows, where matches could supply the scope.

The smallest fix is to require taskType == TaskType.Modify on that branch, and to change the comment so it says a change creates the file. Other task types then fall through to the existing logic. That logic may take the search candidates into top only when there are some, and with zero candidates it probably ends up on a lower-confidence decision. I still need to check that path. Tests should cover two cases. A Modify request naming a missing file should still resolve to that path at 0.9. A non-Modify request naming a missing file should not return the named path.